When loading the user profile fails with an exception from the profile service, the lock that serialises profile requests is never freed. Every later profile load, including forced reloads, then waits forever, and the app can no longer refresh the profile. A failed request should still let later reloads proceed.

Right now the method awaits `_semaphoreSlim.WaitAsync()`, then, if `_userProfileMemoryCache` is null or `forceReload` is set, runs `GetUserProfileAsync` inside `Task.Run`, updates the memory cache and `_sharedPreferences.UserProfile`, and picks the result. After that it calls `_semaphoreSlim.Release()` as a plain statement. If the service throws, the exception leaves the method before the release runs. The semaphore stays taken, and every later caller blocks at `WaitAsync`. The existing comment already says this.

My fix is to put the whole guarded section in try and move the release into finally. I considered catching the exception and returning the cached value instead, but that changes the method's contract and hides failures. The release just needs to happen on every path, and finally does that while the exception still reaches the caller. The cache logic inside stays the same, and the comment will be updated to match. A test should make the service throw once, then check that a following call with `forceReload` finishes and returns the new profile rather than hanging.